The song list in the avatar scroll view is supposed to show songs in ascending music ID, with each song's stages grouped together and ordered by difficulty. Instead, entries end up sorted only by difficulty, so different songs get mixed together. Songs should stay grouped by ID, with difficulty ascending inside each group.

The code first orders tmpListForAll by masterMusic.Music_id, then calls OrderBy again on that result using masterStage.Difficulty. In LINQ, a second OrderBy starts a new primary sort. It does not add to the first one. OrderBy is stable, so ties in difficulty do keep the music-ID order. But the list as a whole now groups by difficulty first, not by music. That contradicts the comment, which says difficulty is a further sort after music ID. ThenBy is the right operator here. It adds difficulty as a secondary key on the IOrderedEnumerable that already exists, so music ID stays the primary key.

Nothing after this needs to change. The loop still copies the ordered sequence into a new List<ScrollMusicData>. A test should use several songs, each with several difficulties, fed in shuffled. It should check that the output comes out grouped by ascending Music_id, with ascending Difficulty inside each group. A songs-by-difficulty layout is exactly what the current code produces, so the test must catch that.